The main menu leaderboard list in the test level builder creates items with a hard-coded count of five rather than following the track names array. Adding or removing a track means editing the count too. The list should follow trackNames, and an unused track-name helper should go.

Right now MainMenuLevel builds the leaderboard scroll list by looping `i < 5` and calling CreateItem with trackNames[i]. The five is a magic number that only happens to match the current array. If trackNames grows, extra tracks get no leaderboard item. If it shrinks, the loop indexes past the end and throws. Bounding the loop by trackNames.Length ties the count to the data it reads. That seems better than adding a named constant, which would still drift from the array. There is also a static helper, MainMenuTrackName, that returns one name from a fresh array of five names ("Monaco" through "Circuit of The Americas"). It duplicates the track list, and probably nothing calls it any more. I'll delete it, but first I need to confirm that nothing in the project still references it.

Other test code is being cleaned up the same way, replacing raw numbers with named enum flags and layer constants. A test should check that the leaderboard list holds exactly trackNames.Length items and that each item pairs with its name in order.